The buffering adapter hands the same send buffer to the inner stream for every full packet, and the same receive buffer to message handlers. Anything that keeps the array later sees it overwritten by the next packet's bytes. Each full packet passed on should stay intact.

Today the adapter allocates `_sendBuffer` and `_receiveBuffer` once. When `_sendPos` reaches `_sendBufferSize`, it calls `InnerStream.Send(_sendBuffer)` and resets the position. When `_receivePos` reaches `_receiveBufferSize`, it raises `RaiseOuterMessageReceived(_receiveBuffer)` and resets the position. The next bytes are then copied into the very array that was just handed off. If the inner stream queues the array for an asynchronous send, or a handler stores it, the data changes underneath them. The old comments even admit this.

I could copy the array before handing it off. The cheaper choice is to give away the filled buffer and allocate a fresh one of the same size right after the call, so no copy is ever made. The constructor comment needs updating to match. Tests should keep a reference to each sent or raised array, push a second full packet through, and check that the first array still holds the first packet's bytes.